The device-operation code in the recorder-info path is hard to read and maintain, though its behaviour is correct. The private helper that fetches recorder core info has a name that does not match the "recorder" wording used everywhere around it. The byte value 0xFA, meaning "the device does not support this", appears as a bare literal in more than one place, once with only a "// 250" comment. Several spots carry redundant casts or temporary locals. We want these cleaned up so the intent is obvious, with no change in runtime behaviour.

Right now the class reads the model name and serial number from `recorderCoreInfoInterface` and trims trailing whitespace with `TrimEnd((char[])null)`. It caches the result in `keepRecorderCoreInfo` through a private helper called `GetKeepRecordCoreInfo`. It sets `dealerOption` to false when `DealerOptionInf == 0xfa`. The `supportBeepMode` field starts at `0xFA`. Nothing here is broken. The trouble is readability: the helper's name drops "er" and doesn't match the field or the `RecorderCoreInfo` type, and the "unsupported" sentinel is a magic number that a reader has to work out.

For the sentinel I'm introducing a named constant, `ODIDevice.ODI_UNSUPPORT_BYTE_VALUE`, and using it both in the dealer-option comparison and in the `supportBeepMode` initializer. I'm not adding a local constant in this class because the same value probably means "unsupported" in other device code too, so one shared name is better than another copy. The constant has to be a `const` equal to 0xFA (250). That lets it still initialize a `byte` field and compare with `DealerOptionInf` exactly as the literal did. If it were declared as a `static readonly` int instead of a `const`, the field initializer would stop compiling.

I'm also simplifying `TrimEnd((char[])null)` to `TrimEnd(null)`. A null literal can't convert to `char`, so it should still bind to the `params char[]` overload and trim whitespace. I want to confirm that against the framework we target, since newer runtimes have added `TrimEnd` overloads. In the playback-support loop, the `arbitor` local only holds the cast `PlayOptionArbiter` before it is stored. I'm assigning the cast result straight into `PlayOptionArbiterList[i]`, which also removes the misspelled local.

Renaming `GetKeepRecordCoreInfo` to `GetKeepRecorderCoreInfo` is low-risk because the method is private. Its only caller is the cached-info getter in the same class, so I update that call too. The same cleanup belongs in the sibling classes. The voice-guidance file-name trimming needs the same `TrimEnd` simplification. The author-ID delegate field `q` should get a real name. Vague flags like `newFlag`, `requestFlag` and `irs` should be renamed to say what they track, such as `getFailed`, `found` and `error`. Redundant casts on `NumOfMaxVolume` and on the `ResultCode` comparison can go, and the `BeginInvoke`/`Invoke` temporaries can be folded. None of these should alter control flow.

Tests should confirm that behaviour is unchanged. A model name or serial number with trailing spaces should come back trimmed, and a null one should still fall through to the existing else branch. A `DealerOptionInf` of 250 should still give `dealerOption == false`, and any other value should take the other branch. A freshly built info object should still report `supportBeepMode` as 250. Fetching core info twice should call the renamed helper once and then return the cached `keepRecorderCoreInfo`.